The log view's virtual data store breaks when log operations keep arriving while the view is in use. New DDL and DML operations are added from one thread while the grid fetches rows and a filter pass walks every entry on another. Because these run at the same time, filtering can fail with a "collection was modified" error, row fetches can throw or return inconsistent ranges, and the row list can fall out of step with the filter index. Adding, filtering and reading rows must be able to overlap without errors or mismatched data.

The store keeps an ordered list of LSNs in m_rowList, a parallel set of filter entries in m_filterBoost, and a m_filteredList that a filter pass rebuilds. Both Add overloads append to m_rowList and then call AddFilterBoost, as two separate steps. The filter pass enumerates m_filterBoost.GetAllEntries() and appends matches to m_filteredList. GetLsns and GetSingleLsn pick either list, check bounds against its Count, and then call GetRange or the indexer. None of this is synchronized.

That breaks once appends come from a loader thread while the UI reads rows and the filter runs elsewhere. The enumeration in the filter pass throws if an Add changes the underlying collection during the loop. In GetLsns, Count is read first and GetRange comes later, so a concurrent change to the list can break that bound check. Add can also be seen halfway through, with the LSN already in m_rowList but its filter entry not yet added. I want each of these to act on a stable state.

I will use one private lock object, m_lockObject, and take it around both Add bodies, the whole filter loop, and the bodies of GetLsns and GetSingleLsn. If the class doesn't declare that field yet, I have to add it. A single lock keeps the row list and the filter index in step. I considered concurrent collections, but they don't fit. The readers need indexed ranges from an ordered list, and the consistency I need spans two collections, which no single thread-safe collection gives me. A reader/writer lock is possible, but the filter pass also writes m_filteredList, so the simpler monitor is enough. Taking a snapshot of the entries first and filtering outside the lock would shorten how long the lock is held. It would also copy the whole entry set on every pass, and I'd rather not do that yet.

There are edge cases to check. Monitor locks are re-entrant, so Add calling AddFilterBoost while already holding the lock is fine. AddFilterBoost is public and does not lock on its own, so any other callers still need a look. The early return on CancelFiltering sits inside the lock, and leaving the lock statement releases it. Setting m_filtered after the loop stays outside the lock, so I should check whether a reader can see m_filtered true while m_filteredList is still being changed elsewhere, for example while it is being cleared before the loop. GetRange returns a copy, so the ReadOnlyCollection that GetLsns hands back stays valid after the lock is released.

The serious cost is that the description filter calls m_auditor.GetCellData for each candidate entry while the lock is held. That can be slow, and it blocks Add and the row readers during that time. If the auditor ever calls back into this class from another thread while holding its own lock, this could deadlock, so that call path needs a look. The UI fetching rows during a long filter pass will also wait for the pass to finish.

A test should run a filter pass while another thread calls Add in a loop, and check that no collection-modified error occurs. It should call GetLsns and GetSingleLsn near the end of the list during appends and confirm they never throw. Out-of-range and negative indexes should still return an empty collection or Lsn.Zero. A request starting at index 95 for 10 rows from a 100-row list should still return 5 rows. After concurrent adds finish, m_rowList and the filter entries should have matching counts.